When SolidWorks loads the add-in, no menu appears and the add-in has no way to start. Connecting should set up everything needed: keep the SolidWorks application, load the settings and the active language, choose the branded message title, and add the full calculation, part and drawing menu to every document type. Items that read a drawing view should be greyed out outside drawings. Closing the add-in through its own exit entry does nothing today and should close the add-in's open windows. Shutdown must not fail on references that are not COM objects.

The class implements SwAddin, but it has no connection entry point. DisconnectFromSW removes a menu by its title and releases SwApp, yet nothing ever builds that menu or stores the application. DisconnectFromSW also calls Marshal.ReleaseComObject on SwApp after checking only that it is not Nothing. That call throws when the reference is not a COM object, which can happen with a managed wrapper or a test double. So I guard it with Marshal.IsComObject, the same guard the other module now uses for its released references. Ende has its own bug. It declares app as a WindowsFormsApplicationBase set to Nothing and then reads app.OpenForms. On Error Resume Next swallows the resulting null reference, so the loop never runs and no form is closed.

For ConnectToSW I store ThisSW in iSwApp and SW.SWApp, keep the cookie, and derive SW.sldwversion from the major part of RevisionNumber. Then I register the callback target with SetAddinCallbackInfo. Next come LoadSettings and XML.SetLanguage(activeLang), because every menu text depends on them. The message headline uses the same test as RegisterFunction, the presence of MISATROConnect.dll in addinFolder(). The menu title is title_TBK or title_SK depending on tbkVersion. It must match exactly what DisconnectFromSW removes, or menus would pile up across reloads.

There are close to eighty menu entries. Writing four AddMenuItem2 calls for each one, across the four document types, would be unreadable and easy to get out of order. Instead I keep one ordered table of names. Each name is also the callback method, and with "mnu_" in front it is the text key. An empty string marks a separator. I then loop over swDocNONE, PART, ASSEMBLY and DRAWING. The position passed to AddMenuItem2 is the array index, so separators take up slots too and the order stays consistent. The two language entries get LangGermanUpdate and LangEnglishUpdate as update callbacks. Only the view entries whose names end in "Ansicht" get MnuDisabled outside drawings, decided by a test on the name suffix. All these callback names, and every name in the table, have to exist as public methods on the class; that still needs a look. An unknown text key does not throw, because lang.getText returns the key itself, so a missing translation shows up as a raw key in the menu. A missing settings.xml or language file, on the other hand, makes ConnectToSW throw.

For Ende I switch to Application.OpenForms. I also copy the collection into an ArrayList before enumerating it, because each Close removes the form from the live collection and would invalidate the enumerator. The Windows Forms collection is shared by the whole process, so it can hold forms from other add-ins. I therefore close only forms whose type comes from this add-in's assembly.

Other code has to change alongside this. The new module named XML makes the bare Xml.XmlDocument references elsewhere ambiguous, so they need the System.Xml qualifier. The ReleaseComObject calls in the SW module should get the same IsComObject guard.

A test should check that ConnectToSW adds one menu per document type with the table's items at the right positions, and separators where the table has empty strings. It should check that the title matches what DisconnectFromSW removes. It should check the update callback each view entry receives in each document type: only the entries whose names end in Ansicht come out disabled outside drawings, while the numbered ones do not, and those outcomes should be checked one by one against the suffix test. Ende should close this add-in's forms and leave foreign ones open, and DisconnectFromSW should return True when given a non-COM application object.